When the BLE SPP adapter stops responding, the configuration tool hangs. Pressing Change, Reset, Scan or Connect with the adapter powered off or unplugged leaves the program waiting forever for a handshake signal or a reply, and the window never recovers. Each of these waits should give up after a reasonable time. For Change and Reset the user should see "Das Gerät antwortet nicht!". For Scan the user should see "Es wurde kein TelriTra SPP BLE Adapter gefunden!". In every case the port should end up closed and the Open button should read "Öffnen" again, so the user can retry without killing the application.

Several places poll the serial port's CTS line in a tight loop with no exit: `while (!sPort.CtsHolding) ;`. This happens in both branches of the change path after RTS is dropped, after the scan command is written, and in the reset path where the module is expected to finish its reset. The connect path has two loops of the same kind, one waiting for `k` to become non-zero and one waiting for `connAnswer`. If the adapter goes silent, none of these loops ever ends, and the UI thread is stuck.

The code already has a timeout mechanism: `aTimer` together with a `Stopp` flag. The existing behaviour of reporting a missing adapter after 30 seconds on Open probably comes from it, with the timer's handler setting `Stopp`. I'd rather reuse that than add a Stopwatch or a separate mechanism, because the handler also does the reporting and cleanup the tests expect. For Scan, the comment notes that the timer itself reports that no adapter was found, so that path only needs to return. I'll add a small helper, `WaitForCts(ms)`. It clears `Stopp`, sets the interval, enables the timer, spins until CTS or `Stopp`, disables the timer, and returns `CtsHolding`. Returning the line state rather than `!Stopp` means a CTS that arrives just as the timer fires still counts as success.

The timeouts are 10 seconds for Change and Reset, and 30 seconds for Scan. Change and Reset call `Error_Device_Not_Answ()` and return. In Reset the wait sits inside the try that catches `UnauthorizedAccessException`, so that handling stays in place. Connect has no single CTS wait. There I arm the timer once for 30 seconds before the first loop, add `!Stopp` to both loop conditions so one window covers both phases, and disable the timer after the second loop. `Stopp` has to be cleared before each arming. Otherwise a flag left over from an earlier timeout would end the next wait at once.

A test should pin the whole sequence down. It opens the port, scans successfully, powers the adapter off, then clicks one of the four buttons, one button per test case. For Change, Reset and Scan it expects the matching message. For all four it checks that the port is closed and the Open button reads "Öffnen". Connect shows no message, so for it only the closed state is checked.